In the vibration sensor testing form, the field that holds the selected COM port name has a misspelled, oddly capitalized name (the "Text" part reads as "TExt"). It is hard to read, easy to mistype, and out of line with how the rest of the form names things. I want the field spelled correctly everywhere it is used in this form. The form must behave exactly as before: it picks the port from the selected list item, checks that the port exists, opens it at the same settings, and records the port name against errors.

The form keeps the chosen serial port name in an internal string field that starts as "COM". When a unit is selected in the firmware/ESN list view, the field takes the value of the third subitem, `SubItems[2].Text`. It is then compared against each name from `SerialPort.GetPortNames()` to set `myPortFound`. It is also passed into two `using` blocks that build a `SerialPort` at 9600 baud, no parity, 8 data bits and one stop bit. Last, it is written into `sCOMSError.sErrorCOMsArray` in two error paths. One path handles a response byte that doesn't match `QueryVibStatus[2]`. The other logs the "CRC Error" entry and post-increments `ErrorCOMsArrayIndex` inline.

Nothing in this is broken at runtime. The only problem is the name `myCOMSTExt`: the stray capital E makes it look like a typo, and anyone editing the form is likely to write `myCOMSText` and get a compile error. The fix is a pure rename to `myCOMSText`, applied to the declaration and to every read and write in the form. I'm keeping the `my` prefix and the COMS wording on purpose. A wider rename, say to something like `selectedPortName`, might be tidier, but it would make this change bigger than it needs to be. It would also clash with the surrounding naming, since fields like `myFirmwareESNListView` and `myReadBuffer` use the same prefix.

The field is `internal`, so something else in the assembly could in principle refer to it, for example the form that creates `vibSensorTestingForm`. I'm told no other code file changes alongside this one, so I expect no outside references. I'll still search the project for the old spelling to be sure. A leftover reference would fail at build time, not at runtime, so the compiler catches it either way. I also need to check designer files and any reflection or string-based lookups. A quick search for "myCOMSTExt" covers both.

I'll leave the logic around the name untouched. That means the string comparison with `==` in the port loop, the default value of "COM", the serial port settings, and the two error-array writes. The index handling differs between the two error paths: one increments `ErrorCOMsArrayIndex` on a separate line, the other increments it inline. Both stay exactly as they are, so the error arrays fill the same way.

The form's behaviour should not change, so no new test is needed. What matters is that the project builds cleanly with no remaining references to the old name. A manual run should also still work. Selecting a unit with a valid port should open it and poll it, and a port that isn't present should still be reported as not found. When a wrong or corrupt response comes back, the error list should still show the correct COM port next to each error entry.